Two names in the serial communication form are unclear to anyone reading the code. The field holding the freshly scanned port list is indistinguishable from the one holding the current list. The helper behind the read button is called "capture", but it actually resets the hardware and then reads device information. The names should say what they mean, and behaviour should stay exactly the same.

In SerialComDetect, Group_Port holds the list the combo box currently shows, and Group_Port1 holds the result of SerialPort.GetPortNames(). The two are compared by Length. When the lengths differ, ComSel is cleared and refilled, and the new array is assigned to Group_Port. The "1" suffix doesn't say that this is the just-polled list, so I'm renaming it to Group_Port_New. The capture method is called only from button_read_Click. It starts by resetting the hardware through a ProcessStartInfo, and then it reads device info. ResetAndReadDeviceInfo names both steps, so whoever reads button_read_Click knows a reset happens.

This is a pure rename. I'm not touching the existing comment about the count-only comparison or the logic it describes, even though a swapped port goes undetected. Fixing that is a separate, behavioural change. Both members are private. I still need to check that nothing else in the project refers to capture or Group_Port1, such as designer-generated code or reflection. No new test is needed beyond confirming that the project builds and that the read button and port detection behave as before.